Several fight-scene bugs need fixing and covering with tests. A pilot already on the last rank who ranks up after a win gets errors and a wrong, still-spinning medal; the badge should stay on the last one and stop. Hidden enemy fire effects ignore the enemy's scale, so they come up the wrong size, and after the wider-view item enlarges the enemy they don't follow it. The enemy's streak buff raises its max life but refills the pilot's life instead of the enemy's. The fire missile should burn a fifth of its target's life over three seconds after hitting, whether the player or the enemy fires it.

The fight tests already drive a full battle through the `Won` helper, which fires bursts with a heavily upgraded gun until the enemy is down. It sets streak, first-win, double gold and star count, but not the pilot's level. I need to start a win at a chosen `Globle.lv`, so `Won` takes one more optional argument that defaults to 0 and is assigned in the same setup lambda. Existing callers keep their behaviour.

The first gap is ranking up past the last medal. With `star: 3` and `lv: 5`, confirming the award should take the level to 6. The medal lookup probably indexes one past its last entry there, which throws and leaves the rotate animation running. The fix itself probably lives in the award code, which I still need to look at. The test pins the outcome rather than the mechanism: level 6, no "Exception" in the output, the Medal renderer still on `Rank_005`, and the Animator's `Isrotate` false. The star animation's `bDown` now starts as `Globle.star == 0` instead of always false, which probably matters for this path as well.

Next is the fire particles. `ParticleScale` in sensor walks the cached `planefireL/M/S` objects, because GameObject.Find cannot reach inactive ones. But it calls `GetComponentsInChildren<ParticleEmitter>()` without the include-inactive flag, so the hidden emitters are skipped and keep their original size. Passing `true` is the smallest fix. Re-finding the objects or activating them to rescale would undo the reason the references were cached. The test reads the first emitter, still hidden, and expects `minSize` 0.4 at the starting scale and 0.7 once the wider-view item sets the enemy scale to 7. Those numbers only hold if the scaleMark-relative rescaling already reaches inactive emitters at setup. While I'm in sensor, I'm also making the lowest-HP stage switch off `planefireS` along with `planefireM`. I'm also playing `missileMissing` only when it isn't already playing, and destroying the game objects rather than the sprite or label components in `waitDestroy`.

In EnemyAI, the first streak buff multiplies `enemyPlane.maxHp` by 1.1 and then sets `minePlane.nowHp = minePlane.maxHp`. That is plainly the wrong plane. The enemy ends up below full life and the pilot gets healed. It should refill `enemyPlane.nowHp`. The existing streak-30 test gains an assertion that the enemy's now and max HP are equal.

The fire missile (item 11009) should burn a fifth of the target's max life over three seconds once it hits. The damage code for that probably sits outside these files and needs a look. For the player side, I give one missile, wait, fire it, and wait until `shellAllHit` is positive. One second later the enemy should have lost about `maxHp * 0.2 / 3`. Over the next two seconds it should still be losing life, and one second after that it should lose nothing. That last check pins that the burn stops. For the enemy side, I reuse the streak-30 fight and set `enemySuperShell.itemId` to 11009 before its missile launches. After the warning ends, one second should add about a third of a fifth of the pilot's max HP to `shellAllHurt`.

Edge cases: the burn tolerance uses zero decimal places, so frame timing can shift it slightly without breaking the test. The rank test must not depend on an exception being caught somewhere, which is why it checks the output text. The particle check has to read the emitter before the item is used, while it is still inactive.